Connection settings live in one shared place, so creating a second Smart for a different database silently redirects the first Smart's queries. Each Smart instance should keep using the server, user and password it was created with, regardless of other instances.

Today OraConnectionString builds its string from UtilConn.Data.Connection every time it is called: ServerName, UserId and LogPass. That is static, process-wide state. Whichever Smart was constructed last wins. The MsSql string and the Oracle and Odbc providers follow the same pattern. So two Smart objects pointed at different databases cannot coexist. I'll give the connection-string class its own DataConn through the constructor and read the values from that field. The format stays the same: Persist Security Info, unquoted values, Unicode=True. I considered locking or snapshotting the static settings instead, but that still couples instances, and passing the values along is simpler.

Every place that does `new OraConnectionString()` must now pass the provider's DataConn. So Oracle, Odbc and MsSql providers need a constructor taking it, and Smart must hand its own values down. Other callers still need a look. A test should create a second Smart for another database and confirm the first still queries its own tables. Tests that asserted on UtilConn.Data.Connection.LogPass should check the DataConn instead.